The MEWTOCOL config view's code-behind imports several UICommon view-model namespaces that it no longer appears to use. These are DataCollect, IO, Monitor and Writer. The file should keep only the namespaces it actually needs, so that it stays tidy and is not coupled to view-model areas that have nothing to do with protocol configuration.

The MEWTOCOLConfigView code-behind currently pulls in the AutoUI, View and ViewModel namespaces from UICommon. It also pulls in four sub-namespaces under ViewModel: DataCollect, IO, Monitor and Writer. From what the class does, it probably only needs BaseView, AutoView and the base view-model types. The sibling config views (Modbus, JuShui, SYTERIA) build themselves the same way and get by with the View and AutoUI namespaces. The extra imports are probably leftovers. They add noise and an apparent dependency on unrelated parts of the UI layer. Other config views are getting the same cleanup, with unused PropertyViewModel, UICustom and IOConfig.Model imports being dropped.

I'll keep AutoUI, View and the plain ViewModel namespace, and drop only the four sub-namespaces. I am not reorganising the other imports. Before removing them, I still need to check that no type in the rest of this file, or in its XAML-generated partial, resolves through any of these four namespaces. The test is simply that the project still compiles and that the view still opens and saves a MEWTOCOL device's settings.